The battle UI code in the minifight namespace is hard to read. The world-to-canvas conversion helpers use throwaway names like vector and vector2 plus a temporary result variable. The damage popup code names its "hard" and "avoid" label objects gots2 and gots. Several Instantiate calls carry redundant (GameObject) casts even though the argument is already typed as a GameObject. I want this cleaned up so the intent of each line is obvious. Runtime behaviour must not change at all: same positions, same prefabs, same parents, same scales.

This UI controller has two overloads of WorldToUIPoint, one taking a Transform and one taking a Vector3. Each one projects the point to screen space through Camera.main. It then maps that screen point back into world space through canvas.worldCamera and keeps the canvas transform's z. If canvas is unset it returns Vector3.zero. Both overloads hold their intermediate values in vector and vector2 and copy the final value into result before returning it. The math is fine. The names just say nothing about which coordinate space each value lives in.

I'll rename the intermediates to screenPoint and canvasPoint and return the new Vector3 directly. Those names match what the values are: the output of WorldToScreenPoint, then the output of ScreenToWorldPoint on the canvas camera. Dropping result removes a local that does no work. The null check on canvas and the Vector3.zero fallback stay as they are, so behaviour when there is no canvas is unchanged.

In the damage popup method, cases 1 and 2 create a secondary label from "mini/ui/hard" and "mini/ui/avoid". The variables gots2 and gots become hardLabel and avoidLabel. I'm leaving the (GameObject) cast on those two Instantiate calls in place. Their argument comes straight from Resources.Load, which returns an Object. The generic Instantiate overload then returns an Object, so the cast is genuinely needed. Removing it would break the build.

The other Instantiate calls are different. In InitHp, in the shared path of the damage popup, in InitHealth and in InitItem, the argument is go, which is already a GameObject because of the "as GameObject" on the Resources.Load line. The generic Instantiate<T> overload returns T, so the cast there is redundant and I'll drop it. This only works if the project's Unity version has the generic overload with a parent parameter. The player preview script being tidied the same way relies on the same overload, which is probably a safe bet, but a compile in the editor confirms it.

InitItem currently declares temp as null and then assigns it in both branches of the if on pos.Equals(Vector3.zero). I'll declare it without an initializer. Definite assignment holds because both branches assign, so the compiler still accepts it. This also documents that no path leaves temp null.

One edge case is the "as GameObject" pattern itself. If a resource path is missing, go is null. Instantiate then throws with or without the cast, so removing the cast doesn't change any failure mode. The same cleanup is happening in the other minifight scripts: the item-drop spawning, the player preview, the talk bubble positioning, the monster progress offsets and the equipment list layout. I'll keep this file consistent with them. There's no logic to unit test. Verification is that the project compiles and that a battle looks the same as before. Damage, avoid, hard and heal numbers should appear at the same positions over units. Item popups should spawn under skillPos when pos is zero and under battleui otherwise. HP bars should still follow their target transforms.